The customer personal-info control always shows hobby/interest checkbox labels and the name-type label next to the customer name in their stored text, whatever UI language is active. Users on another language see untranslated text. These labels should follow the current language, like the rest of the screen.

Right now BindInterest binds the HobbyDefData from custBll.GetInterestByParentID straight to the CheckBoxList, with HBY_TEXT as the text field. So each checkbox shows the raw stored string. The same goes for the name display: GetCustName hands back sNmCd through its out parameter, and that value goes into lbName.Text unchanged. Neither spot goes through the page-level translation helpers that other controls use, so these labels ignore the active language.

The fix is to run the helpers already on UserControlBase. Before binding, GetMutillanguageDataTable should translate the HBY_TEXT column of the table in place. GetMutillanguage should wrap sNmCd. I'm not adding a language parameter to GetInterestByParentID, because the sibling controls (the business-info control and the add-contact page) follow this same translate-after-fetch pattern. HBY_NO stays untouched, so checked values and saved selections don't move. A check should show the translated checkbox text and name label when a non-default language is active. It should also confirm that values the helpers have no entry for come through sensibly, which is probably unchanged text, but worth a look.